The WMI wrappers for Win32_Volume and its siblings don't work. Building one from a WMI object path such as "\\HOST\root\cimv2:Win32_Volume.DeviceID=..." fails to bind. Using one built without a ManagementObject also fails once it looks up its device by DeviceID. Reading a volume's InstallDate throws, which aborts the rest of the data load. SetPowerState sends its time argument in a form the method doesn't accept. I want these wrappers to bind to the right instance, load InstallDate as a DateTime, and call SetPowerState correctly, so that volumes can be inspected and managed at all.

The class binds in two ways, and both hand WQL to something that expects an object path. The lazy classInstance getter passes "SELECT * FROM Win32_Volume WHERE ( DeviceID = ... )" as the path argument of ManagementObject. That argument is a relative object path, not a query, so binding fails. The internal constructor is worse. It takes a well-formed path, cuts everything up to "CIMV2:", and rewrites the rest into a SELECT statement before wrapping it in a ManagementPath. That turns a valid path into an invalid one. It also throws ArgumentOutOfRangeException when no '.' follows the marker.

My fix is to stop translating and use the object-path syntax directly. The getter should build "Win32_Volume.DeviceID=\"...\"", the key-binding form WMI expects. The constructor keeps its "CIMV2:" trimming, because the scope already carries the namespace. After that it should pass the remaining "Win32_Volume.DeviceID=..." through unchanged. I could fix the SELECT approach by running a ManagementObjectSearcher instead, but that adds enumeration and a first-match rule for what is really a keyed lookup. The path form is what the API is built for. Dropping the split also removes the missing-'.' exception. A path without the marker still goes through unchanged, as before.

The datetime handling has a similar type mismatch. WMI returns InstallDate as a CIM/DMTF datetime string, so the cast to DateTime throws InvalidCastException and drops GetData into its catch block. I'll convert it with ManagementDateTimeConverter.ToDateTime. For the same reason, SetPowerState's Time parameter is a datetime-typed argument, so iTime should go through ToDmtfDateTime rather than being passed as a boxed DateTime. Other datetime properties in this class still need a look for the same cast.

The same generated pattern appears in the serial port, pointing device and printer wrappers. Each has the SELECT-as-path getter, the path-to-SELECT constructor, the InstallDate cast and the SetPowerState time argument. The serial port also has TimeOfLastReset. All of them should change the same way, and the summary comments that describe the old rewrite need updating.

A test should construct a wrapper from a full "\\HOST\root\cimv2:Class.DeviceID=..." path and check that it binds to that instance. It should also check that a default-constructed wrapper with DeviceID set binds through the getter. A further test should confirm that an instance with a populated InstallDate loads without falling into the catch block and yields the expected DateTime. Finally, SetPowerState's Time parameter should be checked to receive a DMTF string.